The user administration page is harder to read than it needs to be. In the add-user path a DataTable is created and then immediately replaced by the query result. In the grid handlers, variables carry names that say nothing or mislead: the delete-column cell and its link button, the table of a user's meeting bookings named as if it held room numbers, and the character whitelist in the input check. I want this page tidied so that each variable is declared where it gets its value and named for what it holds. Behaviour must not change. Sibling pages get the same treatment.

Today, when a user is added, the code builds `dt` as a new DataTable and on the next line overwrites it with `SqlHelper.SelectDataTable(strSQL)`. The first allocation is never used. The item-created handler fetches `e.Item.Cells[4]`, which its own comment calls the delete column, into `WzCell`. It casts that cell's first control to `WzlinkButton` to attach the confirm prompt. The delete handler queries `Meeting` rows by `Upd_Userid` into `RoomNumGetDT`, although the table holds meetings and not room numbers. The character check declares `gpas` and assigns the allowed alphanumeric string on a separate line. None of these names tell a reader what the value is for.

My plan is to collapse each declare-then-assign pair into one initialised declaration and to rename by role. The cell and link button become `deleteCell` and `deleteLinkButton`, the meeting result becomes `MeetingDT`, and the whitelist becomes `allowedChars`. I could wrap these spots in new helpers, but that would go beyond a readability pass. Plain renames keep the change easy to review line by line.

The edge cases are scope and ordering. `dt` is already declared inside the `try` block. I need to check that nothing after the block uses it; the add path's use of `dt` appears to stay inside the block. The cast on `Controls[0]`, the `Cells[4]` index, the confirm text, the alert strings, the `Rows.Count > 0` conditions and the loop over `str` in the check all stay as they are. Only the identifiers and declarations change. The same cleanup applies elsewhere. `RoomInfo` creates unused DataTables before its queries. `ClearTable` carries an empty-string `vstrSqlDeptCode` and a redundant `ToString()`. `ChangePwd` calls `Text.ToString()`. `ResetPwd` runs a `String.Format` on a query that has no placeholders, which I can drop without changing the SQL text.

Tests should show that nothing observable moved. Adding an existing user id still raises the "already exists" alert. The delete link still prompts for confirmation. A user with meeting bookings still cannot be deleted. The character check still accepts letters and digits and rejects anything else.